Loading firmware on a board from the loader tab leaves the application believing the instrument has dropped off. The periodic status check keeps running while the board is being reprogrammed, and the instrument ends up shown as offline afterwards. Users then have to reconnect before they can carry on. A firmware load should pause the status check for as long as it runs, and the side panel should say why. When the load finishes or is aborted, the check should come back on and the instrument should stay connected.

Today `buttonLoad_Click` sets the progress label and passes the board and file straight to `DoLoadFirmwareOnBoard`. Monitoring is never touched. During a load, boards are told to go offline for a while (`GoOffline`, 1 to 255 seconds), so the regular status check probably sees missing answers and marks the whole instrument offline. I also want the `GoOffline` summary to say plainly that it tells the board to go offline, rather than describing the board as simply not answering.

The loader tab already has the two points I need. Just before calling the controller, I turn monitoring off with `Program.mf.SetMonitoringStatus(false, "Loading firmware on " + Boards[_board])`, so the side panel names the board. In `OnFirmwareLoad` I turn it back on, but only when the change type is `FirmwareUpdated` or `FwLoadAborted`. Every progress change passes through that handler, and re-enabling on intermediate events would resume polling mid-load. Covering the abort case matters: otherwise a failed load would leave monitoring off for good. The text passed when re-enabling is "Instrument is Busy", the same call shape as elsewhere. The empty-file early return sits before the new call, so an empty path never turns monitoring off. I could pause polling inside the controller instead, but the tab is where the user action and the progress callback already meet.

The test builds a small S19 file: a dozen 16-byte S1 records with computed checksums. Its name carries revision 50, which the test comment sets against the board's 0.45. The test browses to the file and clicks load. It then checks that `textBusyMessage` reads "Loading firmware on EOBoard1" and waits for "EOBoard1: FirmwareUpdated 0". Next it sleeps long enough for several 1.5 s status checks. Finally it asserts that the window is not offline, that `textMonitoringOFF` is hidden, and that `CheckConnection` succeeds.